Many storage classes check free disk space before writing or extracting, but each calls a differently named, unclear method on its native utilities dependency. We want all of them to share one native utilities contract with readable method names, so the checks stay consistent and easy to follow.

In this class, the method guarding a write gets the root directory from `_directoryProvider` and asks `_nativeUtilities` for free space through a method with an unclear name. If the answer is below `requiredBytes`, it throws. Other stores and archive extractors do the same query, each through yet another unclear name. That makes it hard to tell whether they reach the same native call. The fix is to point every consumer at the single `INativeCoreUtilities` in `WelreLio._x_xxx__xx_xxx___` and call a readable `GetFreeSpace`.

I add a using alias in each file instead of changing namespaces or field types. Any local type with the same short name still needs a look so the alias doesn't clash. The comparison and the exception stay exactly as they are. `FileHelper` moves to `OpenFolder`, and the Finder-flag call moves to `SetFinderFlag`. A test should pin down that the exception is thrown only when the reported free space is strictly below the required bytes.